When a client connection drops abruptly, for example through a reset, the server never closes the underlying socket. Its close routine skips anything that is no longer connected, so the socket's resources are never released. Such sockets should still be closed, while healthy ones keep shutting down in an orderly way.

Today CloseSocket returns early in two cases: when m_WorkSocket is null, and when m_WorkSocket.Connected is false. The second check is the problem. After an error such as a connection reset, Connected reports false, so the method skips both Shutdown and Close. The socket is probably never disposed and the field is never cleared, so the handle stays open. The null guard is what makes a second call a no-op, so the Connected check adds nothing there.

I'll drop the early return on Connected and keep only the null check. Shutdown stays, but only runs when the socket is still connected, because calling it on a reset socket would likely just throw. Close must run either way. The existing per-step try/catch already logs failures and moves on, so I only need to update the comments.

One thing to check: the method reads RemoteIPEndPoint before Shutdown and Close. I need to confirm it still returns an endpoint on a socket that has lost its connection.

A test should reset a connection and then verify that CloseSocket closes the socket. It should also verify that a second call does nothing and that a healthy connection still gets an orderly shutdown.